DynamicRow is broken against SQLite. A row built from a DataRow has its field definitions but none of the row's values. GetRelatedRows finds nothing or fails, because the key it reads is not the raw value, and it always prefixes string literals with N. Related-row lookups should work on SQLite and on SQL Server alike.

The constructor that takes a DataRow walks the table's columns and calls DefineField for each one, and then stops. The values in dr never reach the fields, so every value looks unset. Calling InitFromRow(dr) after the fields are defined fills them in. In GetRelatedRows, this[internalKey] returns the field object, not its value, so the null check never fires and key.ToString() probably gives the field's text rather than the stored key. Reading .fValue yields the raw value, so a null key correctly turns into IS NULL.

The N'...' prefix marks a Unicode literal in SQL Server, and other providers probably reject it. I keep it for ProviderType.SqlServer and leave it off otherwise, rather than dropping it everywhere, so SQL Server keeps its Unicode behaviour. Quote doubling stays as it is. Tests should load a DynamicRow from a DataRow and check its values. They should also check GetRelatedRows on SQLite with a string key, a key containing a quote, and a null key.